Several test classes each carry their own private helpers for answering dialogs. VerwaltungTests has one for file dialogs and program dialogs, and FormularTests has a separate one for input boxes. Assertions also build SQL by concatenating ids and table names into the query text. This duplication makes the test suite harder to maintain. One shared way to answer any dialog the program raises is wanted, whether it is a message box, file dialog, input box or button dialog. Checks against the database should also be able to pass their values as parameters, not as pasted strings.

The shared module TestDatenbank already offers Aufruf for reflective method calls. VerwaltungTests privately defines Feld, which reads a non-public instance field and returns its value, and Antwort, which closes message boxes, fills the file dialog's fileNameComboBox and clicks openSaveButton, or else presses a button captioned with the text. FormularTests has its own Eingabe for plain Form input boxes, and that helper closes every other kind of window. Because each helper only knows its own class's dialogs, no test can reuse another's. Queries go through one_shot_query with ids concatenated in.

I am moving Antwort into the module and adding an input-box branch. When the form's type is exactly Form, it sets the single TextBox and performs the AcceptButton click. Then Speichern_unter_neuem_Titel can call Antwort("Befund Kopie") and Eingabe can go away. One behavioural difference is that an unknown form no longer closes. It falls to the button loop, which only clicks on a matching caption. This is probably fine for the input-box tests, but I need to check it. Feld now returns the FieldInfo instead of the value, so callers write GetValue themselves. I also need to confirm that nothing else still uses the old signature.

For queries I am adding Abfrage. It builds a command on access_connection, adds each value as a "?" parameter, runs ExecuteScalar, and returns the result as text, or Nothing if the result is Nothing. That lets FormularTests and StammdatenTests bind ids and rep_table names. Table names inside FROM still have to be concatenated. The reworked tests, including the merged version-10 update test, should keep passing, with the version check now expecting "10|2" instead of "2|2".